When setSensorToCollect is called several times in a row before the core is ready, each call starts its own background lookup, and whichever finishes last decides the sensor. The most recent request should always win, and earlier pending lookups should not override it.

Right now each call spawns a local Thread running checkSensorExistence_AUX. That thread polls every 10 ms until the core accepts requests and then resolves sensorToLog against coreComponentScript.getSensorsDescriptionOrName(). The threads are anonymous and independent. If two requests are pending, both wake up when the core becomes ready. Each then does the lookup and sets state, so the order in which they finish is arbitrary. An older request can end up overwriting a newer one.

I'll keep the thread in a field, checker. After the polling loop, a thread that is no longer the current checker just returns. I prefer this to aborting or joining the old thread: Thread.Abort is unreliable, and joining would block the caller, which the comment says must not happen. There is still a small window where the field is reassigned after the identity check has passed. Making checker volatile or taking a lock is worth a look. A test should issue two quick requests before the core is ready and check that the second sensor ends up selected.